When the user picks the network project folder, the saved path always gets a Windows backslash appended. On platforms that use a different directory separator, the stored path is malformed. The saved path should end with the platform's own separator.

After the folder dialog returns without cancel, the handler takes `frmDialog.SelectedPath`, appends a literal "\\", and assigns the result to `GIS_Net_Reciver.NetPrjPath`. It then writes that single line to the file under `Application.StartupPath`, and the comment says the constructor reads it back on the next start. The hardcoded backslash is the problem. Where the separator is '/', the stored path ends in a stray backslash, and anything that appends a file name to `NetPrjPath` probably builds a broken path.

I'm replacing the literal with `Path.DirectorySeparatorChar` and updating the comment to say "separator" rather than "backslash". On Windows the behavior is unchanged.

I'm keeping the trailing separator rather than dropping it and switching to `Path.Combine`. Other code probably concatenates onto `NetPrjPath` and relies on the trailing character, so I still need to check those uses.

A test should confirm that the saved line ends with exactly one platform separator after a normal selection. One edge case needs a check: if `SelectedPath` already ends in a separator, as a drive root can, the saved path gets a doubled separator. That was already true before this change.